When a player's change is saved locally but not yet backed up at quit, the next start backs it up during the initial sync. That backup does not carry the player's real saved data. Another device restoring it then gets the wrong name and coins. The backup should carry the actual saved data.

Today the Preloader waits for `isInitialSyncFinished` before it reads player data through `LoadUserInfo`, `LoadRoster`, `LoadLineup` and `chestManager.Load`. The wait is there so those loads see values a server restore may have written. But when the sync finds the versions match and local data has changed, it backs up right away. `PrepareDataForBackup` then builds `PublicData` and `PrivateData` from a `userInfo` that has not read anything yet, so the server gets unloaded values.

Moving the loads ahead of the sync would break the restore case, because loads would see pre-restore values. So I'll put the four loads in one method on `Game`, guarded by a flag so they run once per run. The Preloader calls it after the sync. `PrepareDataForBackup` calls it first whenever the initial sync is not finished, and the Preloader's later call does nothing. One thing still needs a look: whether a sync that restores can also back up before the restore lands.

For tests, the old combined test becomes a plain "newer server copy wins" case. A new test sets a team name and gets a backup, then sets another value and quits. On the next start it expects "dobackup now", and a second device should see "Ice Kings" and 100 coins.